The five ETA design code classes (ETAD, ETANOR, ETA, ETAA and ETASWE) no longer fit their shared base. Their national annex looks writable, but the setter throws the value away, so an assignment appears to work and silently does nothing. Their element-type lists are also built from an enumeration the base no longer uses. The classes should present the national annex as a fixed, read-only value ("D", "NOR", "EU", "A", "SWE") and fill their element types with the base's enumeration. Each code must keep offering exactly the element types it offers today.

Each of the five ETA design code classes overrides NationalAnnex as a read-write property. The getter returns a constant: "D" for ETAD, "NOR" for ETANOR, "EU" for ETA, "A" for ETAA and "SWE" for ETASWE. The setter is empty. In their constructors, every class clears ElementTypes and adds MonoSlab, OneWaySlab and RibSlab from EnumDictionary.SOLRITOArt. ETAD also adds CommunityWall and CompleteElement, and ETAA adds CommunityWall only.

The base class now declares NationalAnnex as a MustOverride ReadOnly property and types ElementTypes as a List(Of HDBArt). The current overrides therefore no longer match. A read-write override cannot override a read-only member, and SOLRITOArt values cannot go into a list of HDBArt. Apart from the compile failure, the empty setter was misleading. Anything that assigned a national annex got no error and no effect.

I could keep the setter alive by declaring the base property read-write with an overridable no-op. I don't want that. It keeps the silent-discard behaviour and implies that the annex is configurable when it is fixed by the class. A read-only override makes the annex a plain identity of the code, and the compiler will point at any caller that still tries to assign it. For the element types, I switch each Add call to the same member name under HDBArt rather than mapping or converting values. That way the lists keep their contents and order.

The edge cases are about preserving what each variant offers. ETAD must keep both CommunityWall and CompleteElement, in that order after the three slab types. ETAA must keep only CommunityWall. ETANOR, ETA and ETASWE must keep only the three slab types. The comments beside ETAD and ETAA describe this split, and they stay accurate as long as the member names line up. I still need to confirm that HDBArt actually contains MonoSlab, OneWaySlab, RibSlab, CommunityWall and CompleteElement under those names. I also want to check that code comparing element types elsewhere is moved to HDBArt as well. Otherwise a lookup might compare values across two different enumerations.

Beyond this file, I have to search for any assignment to NationalAnnex, for example in UI binding, project loading or XML reading. Those assignments will stop compiling and should simply be dropped, since they never had an effect. Property grids or data binding that probe for a setter may now show the annex as read-only, which is the intended result. Any place that serializes design codes and expects a writable NationalAnnex needs a look too. The other members, such as the live-load defaults and the cm/mm units, keep their current values.

A test should pin down each class's NationalAnnex string. It should also check the exact contents and order of ElementTypes after construction for each class, with five entries for ETAD, four for ETAA and three for the others. A further check could confirm that NationalAnnex has no setter on the base and on every ETA class, so a writable version cannot quietly return.